The internal calendar helper that the date formatter, axis scaling, timestamp generation and the public date utilities all rely on exposes its fields and date arithmetic only through single-letter methods. A reader cannot tell which call returns the month and which the day. Worse, the same letter means a field read with no arguments and date arithmetic with arguments. This has already made the month-name lookup need an explanatory comment. Please give these operations names that say what they return or do, across every caller, without changing any formatting or date results.

Today the date formatter turns a chart time into text by reading fields from a CalendarCursor. It uses c() for the hour in both the 12-hour and 24-hour branches and in the am/pm choice. It uses b() for the day, h() for the month in the "m", "mm", "mmm" and "M" cases, e() for minutes, d() for seconds, a() for the year and f() to index the weekday names. The same letters show up elsewhere. The axis alignment code reads a(), h(), b(), c() and e() and then calls g() to get a chart time back. The timestamp generators call b(0, monthPeriod, 0) to step forward and a(...) with six arguments to step back. The public helpers build a YYYYMMDD number from a(), h() and b(), and a DateTime from those plus c(), e() and d().

The trouble is that the names carry no meaning, and some are overloaded by arity. With no arguments, b() is the day of month, but b(0, 1, 0) adds a month. With no arguments, a() is the year, but a(...) with six arguments subtracts an interval. Nothing in the names stops someone from writing b() where they meant the month. The 1-based month convention had to be explained in a comment beside h() - 1. That is fragile in code that does arithmetic on these values, such as (Month - 1) % param or Year * 12 + Month.

I'm going to rename in place rather than add descriptive wrappers next to the old methods. With wrappers, the cryptic names would stay callable and the two styles would drift. A straight rename makes the compiler find every caller. The new names are Year, Month, Day, Hour, Minute, Second, DayOfWeek and ChartTime for the reads, and Add and Subtract for the arithmetic. Splitting the overloaded letters into separately named read and arithmetic methods removes the arity trap completely. I'm keeping them as methods, not properties, so every call site keeps its shape and the change stays mechanical and easy to review.

Because the cursor is used so widely, every caller has to move at the same time. That includes the formatter, the hour and month step filters that drop non-matching timestamps, chartTime, the YYYYMMDD encoder and the DateTime conversion. It also includes the axis snapping for year, month, day, hour and minute boundaries, the month and year bucketing keys, the monthly timestamp generator, and the weekday-skipping stepper that loops while DayOfWeek is 0 or 6. There are probably more callers in files I haven't opened yet, so I'll build the whole project and let the errors guide me. Comments that still mention the old letters need a look too.

No behaviour should change. Month stays 1-based, so GetMonthNames()[Month() - 1] and the (Month() - 1) % param filter keep their meaning. The 12-hour mapping (Hour() + 11) % 12 + 1 still turns 0 into 12 and 13 into 1. The "yy" and "yyyy" branches still take the year modulo a power of ten. The weekday check keeps the same two values that mark weekend days.

Tests should pin down output, not names. Formatting one fixed chart time should give identical strings for "d", "dd", "m", "mm", "mmm", "MMM", "h" with "a", "nn", "ss", "yy", "yyyy" and "w". chartTime(y, m, d, h, n, s) followed by the DateTime conversion should round-trip. The YYYYMMDD helper should encode a known date as expected. Timestamp generation across a month boundary, and weekday-only stepping across a weekend, should give the same sequences as before.